The temperature deviation limits in this outputs-and-temperatures item are bare raw numbers (166, 1666, 27, -166). Their meaning is opaque, and the same values are retyped across many sibling items. They should come from one shared, clearly named definition of Fahrenheit-relative offsets.

Today the class defines OnMinDeviationRaw, OnMaxDeviationRaw, OffMinDeviationRaw and OffMaxDeviationRaw as literals. Sibling comments describe raw values as hundredths of a degree Celsius. By that reading, 166, 1666 and 27 are the Celsius equivalents of 3, 30 and 0.5 °F deltas, and -166 is the negated 3 °F. Nothing in the code says so, and the sprinkler, fan, cool and stat-pressure items all repeat 27 and 1666 by hand. I'll point these consts at the shared relative-Fahrenheit constants in Valroza.CT3.UI.Application. That needs a using directive, and the negative bound takes a unary minus on the positive constant rather than a separate negative constant.

Sibling items change the same way so the values stay in one place. The main risk is rounding. A constant computed or rounded differently, for example 167 instead of 166, would quietly shift the allowed bounds. So I need to check that each constant's value matches the literal it replaces. The constants must also stay compile-time so they can still initialise const fields. A test should pin the resulting min and max on and off limits to their current values.